Our streaming JSON reader in PLCnextBase.Commons.Serialization.Json rejects or mangles several things that valid JSON allows. An empty object `{}` throws a format error. Escape sequences like `\n`, `\t` or `\u00e9` inside keys and string values come out as the bare letter and not the character they stand for. Numbers with an exponent either fail (`1e5`) or, with an uppercase `E`, end the number early and then fail. Documents from other tools routinely contain all of these, so the reader should accept them and deliver the correct characters and numeric values.

Right now, after `{` the parser sends ObjectStart and goes straight to ObjectExpectKey. That state only accepts the start of a key, so a `}` right after the brace throws. Arrays do not have this problem: ArrayFirst checks for `]` first and otherwise hands the char on to the normal element path. The existing comment there even notes that objects have no such shortcut. The asymmetry is the whole cause of the `{}` failure.

I'll add an ObjectFirst state that works like ArrayFirst. On `}` it clears jumpFowardLine and moves to ObjectEnd, so the same char is reprocessed there and the object closes the usual way. On any other non-whitespace char it also clears jumpFowardLine and moves to ObjectExpectKey, so the char is reprocessed as the first key. Whitespace is simply skipped. The opening branch keeps pushing ObjectNext on the stack as before. I could instead special-case `}` inside ObjectExpectKey, but that state is probably also used after a comma, where `{"a":1,}` must still fail. A separate first-member state keeps that rule intact and matches the array code. The now-wrong comment in ArrayFirst goes away.

For escapes, ObjectKey and ValueString both append the raw char after a backslash. That is why `\n` ends up as `n`. I'll route both through one helper, `Unescape`, rather than duplicating a switch. It maps b, f, n, r and t to their control chars, and lets `"`, `\` and `/` stand for themselves through the default branch. For `u` it reads four chars with reader.ReadBlock, parses them as hex with the invariant culture, and throws JsonFormatException if fewer than four arrive or the hex is bad. It advances column by four so that later error positions stay right. It takes column by ref for that reason. Reading directly from `reader` assumes that is the same TextReader the main loop pulls from. That is probably true, but I should confirm that nothing is buffered between the loop and the reader. Surrogate pairs come out as two separate UTF-16 chars, which is fine for a .NET string. Unknown escapes like `\x` fall through as the letter and are not rejected. That is lenient, but it is not what this change is about.

For numbers, ValueNumber collects `e` but not `E`, so `1E5` stops at `1` and the `E` then breaks parsing. I'll add `E` to the accepted chars. The type decision currently looks only for a dot, so `1e5` goes to the long branch and fails. I'll switch it to IndexOfAny over `.`, `e` and `E`, so any exponent takes the double path. double.TryParse with NumberStyles.Any already handles exponent forms. Plain integers like `15` stay longs.

Tests should cover a number of cases. `{}` at the root should emit start and end. `[{}]` and `{"a":{}}` should nest correctly. `{ }` with inner whitespace should also parse. `{"a":1,}` should still throw. Keys and values with `\n`, `\t`, `\"`, `\\`, `\/` and `\u0041` should decode. A truncated `\u00` at end of input and a non-hex `\u00zz` should both throw. For numbers, `1e5`, `1E5`, `-2.5e-3` and `15` should parse, the first three as doubles and the last as a long.